A resource pool's node in the inventory tree does not list the virtual machines in that pool. This happens because their parent is a folder. The pool's summary counts those machines, and the hosts' tree shows them under the pool. The pool's node should include its machines as children so the views agree.

Right now a tree node's childNodes just returns a copy of mChildren. For a resource pool, mChildren holds only the entities whose parent is the pool, and a virtual machine's parent is a VM folder. So a pool node never yields its machines, even though the pool summary counts them. Any walk that searches a node for an entity of a given type misses them. I want the owning inventory to supply the pool's machines as nodes. I will look each one up in mTopology via VirtualMachinesIn(pool, false), and for any entity that is not a ResourcePool I will return an empty list. I will not reparent the machines in the topology, because their real parent must stay the folder for the other tree.

The childNodes getter then unions the machine nodes with the copy of mChildren. The union keeps a machine from appearing twice if it is somehow already a child. I fetch the machines outside the lock on mChildren, so I am not holding it while calling into the owner. Find could probably return null for a machine not yet in the topology, which is still worth a look. A test should take a known pool node and assert that it holds a VirtualMachine entity.